The code that builds the host scene repeats the same few steps over and over. It places rects by their upper-left corner, gives objects a mesh with a blank material, and builds the scan line with its background child. Each copy is written out by hand in more than one screen builder, so the copies can drift apart. There is also no way to say at what depth a product view's camera draws.

I want these pieces built once and shared by every screen. The scene that comes out must have the same names, anchors, materials and scan-line settings as now. I also want a product view's camera depth to be set when the view is built.

Right now every screen builder does small jobs by hand. For the scores list, its row, its footer and the promo spinner, it calls SceneKit.Rect and then sets PivotAnchor to UpperLeft. For each hidden-target visual it adds a MeshFilter and a MeshRenderer with a SceneKit.BlankMaterial of that name. For the promo scan it builds a full Scanline by hand: a "PromoScanline" child with MaxScanDistance 1.5f, and a "PromoScanlineBackground" child at z 10 used as BGLineRef. The main checkout builder does the same scan-line setup under the camera, and it has its own local Blank helper. The round-end builder has its own private UpperLeftRect. So each of these patterns exists in two or three places.

I'll move the shared pieces into SceneKit. There will be a public Blank(GameObject, name) that returns the MeshRenderer. There will also be an UpperLeftRect<T> that wraps Rect<T> and then sets the anchor to UpperLeft. Rect<T> itself can call Blank for UIQuadBuilder types. The round-end builder's private copy and the checkout's local Blank both go away. For the scan line, the checkout builder and this promo builder both call one ScanlineUnder(parent, name). That helper probably belongs beside them in the same partial host class rather than in SceneKit, since it is about game parts and not generic UI. It must keep MaxScanDistance at 1.5f, put the background at z 10, and name the background name + "Background". That gives "PromoScanlineBackground" here and "ScanlineBackground" in the checkout, exactly as they are named today, so any lookups by name still match.

I could have kept a second private helper in this file, as the round-end builder did. That is the same drift that caused the problem, so one copy in SceneKit is better. For Blank I return the renderer rather than the material. The checkout floor needs the renderer, and the shade can read sharedMaterial from it, so one return type serves every caller.

ProductViewAt needs a camera depth parameter, and the camera gets that depth. The catalogue slots pass 0f. The single product view the checkout builder used to make by hand, far below the checkout, probably moves to this helper too, with its own depth. That call still needs a look, to confirm it sits correctly against the main camera and the catalogue views. The doc comment should mention the depth.

Edge cases. UpperLeftRect first lets Rect<T> set MiddleCenter and call setSize, then changes the anchor. That is the same order the hand-written code uses, so layout should not shift. Blank adds the filter before the renderer, as before, and names the material after the argument. For the hidden targets that argument is productName + "Visual", unchanged. In the checkout, the shade material used to be made before the shade object; now it comes from the shade's renderer after the object exists. Its name is still "Shade". The Widget<T> refactor of Button and Toggle constrains T to UIWidgetBase. I should check that both UIButton and UIToggle derive from it and that each exposes Target.

A test should build the scene and then check several things. The scores list, row, footer and promo spinner should have an UpperLeft anchor and their current sizes. Each scan line should have MaxScanDistance 1.5f and a background child with the expected name at local z 10. Blank objects should have a MeshFilter and a MeshRenderer whose material name matches. The catalogue view cameras should have depth 0 and the ProductView culling mask. Buttons and toggles should still get their GameButton function, their image and their optional label.